When a collar's band changes and switches it off, its resting orders are cancelled. A bid that arrives while that cancel is in progress can still place a fresh order, which then rests with the collar off. A bid during a band change should place nothing, so nothing rests afterwards.

In SpikeArbManagement, adding a security again with new flags changes its band and cancels the orders the collar placed. A bid that lands during that cancel is probably either not serialised against the band change, or checks the old band before the cancel finishes. In that case it sends a new limit order that nobody will cancel. The fix I want is that the band change and the bid handling agree: once the change starts, a bid should see the new band or wait for it, and with the collar off it places nothing. Simply cancelling again afterwards would race the same way.

To test this, the scripted trading feed needs a hook that runs on each cancel before it is answered. I also need a helper that starts the bid on its own thread and returns once that thread has ended or is blocked, for up to 5 s. The test first places "XLON Limit Buy 10101@99" from a bid of 100. Then, inside the cancel, it fires a bid of 102, and it joins that thread once the band change has returned. It checks that only the original order was cancelled and that the feed is idle, meaning no new order was sent.